Each time a rounded-corner form resizes, it builds a new GDI region for its corners and never frees the handle. Repeated resizing steadily leaks GDI objects and can eventually exhaust the process's GDI quota. Resizing should keep the rounded corners without accumulating handles.

In its resize handler, ChangePasswordForm calls CreateRoundRectRgn(0, 0, Width, Height, 20, 20). It wraps the returned handle directly in System.Drawing.Region.FromHrgn and assigns the result to this.Region. FromHrgn copies the region data into a managed Region, so the caller still owns the original HRGN. Nothing releases it, and every resize event leaks one GDI object. The doc comment on the shared CreateRoundRectRgn declaration elsewhere is being corrected to say exactly this.

The fix is to keep the handle in a local, build the Region from it, and then pass it to a newly imported Gdi32 DeleteObject. I could call SetWindowRgn directly, since that hands ownership to the window, but that bypasses the Form.Region property the code already relies on. Deleting after FromHrgn is the smaller change. CreateRoundRectRgn can return IntPtr.Zero on failure. That case is not handled today, and it still needs a look. The same pattern repeats in the sibling forms, so each gets the same import and handling. A test could resize a form many times and check that the process's GDI object count stays flat.